When the sPrint backend exits mid-action, for example after an application update, the single retry runs on the same cached target that just exited, so it is likely to fail again. The retry should run on a freshly built target, so that an update can pick up the new installation. Tests should cover this behaviour.

Right now PerformMainActionWithRetry catches BackendExitedException, logs a warning and calls func again with GetTarget(). As the existing comment says, nothing clears the cached target between the first attempt and the retry, so the retry goes to the same exited backend. The fix is to call Reset() before the retry. That drops the cached target, and GetTarget then builds a new one, probably from the folder an update records in current-version.json. I am keeping the retry at a single attempt, and a second exit still becomes a failed result rather than an exception. I'll update the doc comment to say the retry uses a fresh target.

To test this through ProxyBase, I need a printer whose GetTargetCore makes a numbered target each time, with the first few of them exiting. The tests should check three things. After one exit, the result comes from "target 2" and exactly one warning is logged. After two exits, the result is failed and its details mention "exited". Getters share one target until a main action runs, and then the next target is used. Those tests need ListLogger, which is currently a private nested class in this test file. I'll move it into its own internal class so both test classes can use it. This file then no longer needs System.Collections.Generic.